The test line's Reply calls the form's DataReceived handler directly, so a test still passes when the port has lost its handler. A reopened port that no longer hears the device goes unnoticed. Replies should reach the form only through the port's own event.

Reply writes the bytes to the other end of the line and waits, up to 200 polls of 10 ms, until the form's serialPortUSB has them buffered. It then calls serialPortUSB_DataReceived on the form by name. That skips the subscription completely. After a serial error, closeSerial drops the handler, and a reconnect through timerReConnect_Tick can leave the port open but deaf. Every test would still see the reply. I could keep the direct call and separately check the event's invocation list by reflection. That checks wiring rather than behaviour, and it depends on SerialPort's private field layout.

Instead I will raise the event the way the port itself does. I will invoke SerialPort's non-public OnDataReceived(SerialDataReceivedEventArgs) on the port with a null argument, matching the null e the handler got before. It fires whatever handlers are attached: none if unsubscribed, and twice if subscribed twice. So the form must remove and re-add its handler when it reopens the port. The sender the handler sees is probably the port now, not null, so that needs a check. This needs System.Reflection. A test should force OnErrorReceived, reconnect, and assert that a Y reply still updates the serial-number label.